The version helpers for formatting, replacing the revision and parsing text can only be called as static utility calls. Other code wants to call them directly on a Version or a string, like instance methods, so call sites read more naturally. Existing static calls must keep working.

Right now Format, Convert and TryParse are plain static methods that take the Version or the text as their first parameter. The behaviour is fine; only the call style is awkward. Marking that first parameter with `this` turns each one into an extension method. Existing calls such as Convert(v, …) inside TryParse still compile unchanged, so I don't have to rewrite callers or add wrappers. An extension method only works in a static, non-nested, non-generic class, so I still need to check that the enclosing class meets that.

Extension methods can be called on a null receiver, and every method already handles null: Format and Convert return null, and TryParse returns null for empty or whitespace text. TryParse on string is a broad name, so I should check that no other string extension with a matching signature is visible where Tools is imported. A test should call each method in extension form and confirm it gives the same result as the static form, including on a null receiver.